These wrappers around the display OCX never hook up to the control's events when they receive it, and they never unhook when disposed. As a result, change notifications from the control never arrive. If the control is swapped for a new one, the wrapper should connect to the new control. Disposing the wrapper should cleanly disconnect whatever is connected.

Right now Initialise only stores the control when the argument is non-null. It calls nothing on the control, so there is no event connection. Dispose(true) frees m_inclusions but leaves the control alone. The class already tracks a connection count in m_connectionCount, so I'll route through the existing Subscribe and Unsubscribe. I won't add a separate connect path. The sibling 1D channel config wrapper needs the same treatment, done the same way.

On Initialise, a null argument or the same control as before should do nothing, so that repeat calls don't subscribe twice. When a different control arrives, the previous one has already been released and its connection went with it. So I reset m_connectionCount to zero and don't call Unsubscribe on the old control. Then I store the new control and subscribe. On managed dispose, I unsubscribe only if the count is positive and a control is present.

Tests should check three things. Repeated Initialise with the same control subscribes once. A new control gets a fresh subscription and the old control is never touched. Dispose unsubscribes exactly once, and does nothing if Initialise was never called.